The river export tool and its sibling exports (general head, drain, well and others) spell the "required" and "optional" values of ApFieldMustExist differently from one tool to the next. The river tool's spelling should match the single pair the rest of the toolkit is settling on. Today the inconsistency makes the tools hard to read side by side and probably stops the toolkit from building against one enum definition. The river tool must keep exactly the same rules for which input fields are mandatory and which may be absent. Only the naming should change.

In this river export, every field lookup goes through GWConfig.GWConfig.GetApField and passes a value from ApFieldMustExist. Four layers are set up this way. The river records layer (IJK, SPID, STAGE, COND, RBOT, IFACE, CONDFACT, SOURCEID) passes apAlwaysRequired for every field. CBFlags requires IRIVCB and passes apMayMissing for the other packages' flags. STRESSPERIODS requires SPID, PERLEN, NSTP, TSMULT, SSORTR and RIV_ITMP, and treats the other ITMP and recharge/ET input columns as optional. DISVARS requires NLAY, NROW and NCOL, with ITMUNI, LENUNI and REFTIME optional.

The problem is naming, not behaviour. The general head export uses FieldMustExist and FieldMightExist. The drain export uses AP_TYPE_SHOULD and AP_TYPE_MAY. The well export uses ApFieldMustExist_FL. These are all meant to be the same enum. Those tools are being moved onto apFMERequired and apFMEOptional. This file still uses apAlwaysRequired and apMayMissing, so it would probably be the one holdout, and it may fail to compile once the enum only carries the new pair. That still needs a check against the enum's definition.

The fix is a mechanical, one-to-one mapping. Each apAlwaysRequired becomes apFMERequired, and each apMayMissing becomes apFMEOptional. I considered a shorter route: keeping aliases in the enum so old spellings still resolve. That would keep the scatter of names the other tools are removing. A local helper that picks the flag per field would be heavier still and would hide the per-field intent that the comments here spell out. A straight rename keeps every GetApField call readable on its own line and matches the sibling files exactly.

The main thing to get right is that no field changes category. It is easy to copy a pattern from a sibling and get the wrong answer. In the general head export IRIVCB is optional, but here it must stay required, because this tool writes the river package; the comment above it says so. RIV_ITMP stays required for the same reason. WEL_ITMP, DRN_ITMP, GHB_ITMP and CHD_ITMP stay optional, along with the RCH_ and EVT_ columns. SPID appears twice, in the river layer and in STRESSPERIODS, and both stay required. The comments still describe the behaviour correctly, so I leave them alone. That includes the note that optional fields get an index of -1 when absent. "Always required" is phrased loosely but it still reads correctly.

Beyond this file, any other export tool still using an older spelling needs the same treatment. I should also grep the whole project for apAlwaysRequired, apMayMissing and the other legacy names, including the drain tool's IDRNCB entry. The drain comment still says "marked SHOULD", so it probably needs its wording updated once that tool no longer uses that name.

For testing, the first bar is that the toolkit builds with only the new pair in use. Past that, a run of the river export should pin down that behaviour is unchanged. With complete input it should produce the same river package output as before. When an optional column such as WEL_ITMP or ITMUNI is missing, the export should still succeed, with that field's index resolving to -1. When a required column such as IRIVCB, RIV_ITMP, RBOT or NCOL is missing, the configuration lookup should still reject it as before.